The base restore operation is changing: restoring a web site now has to say whether that web was explicitly selected, and folder recursion has to carry a second list/folder context, probably for differential backups, next to the usual web, list and folder. This restore class, which puts content into an existing target web, still overrides the old signatures, so it no longer builds. It needs to match the new contract and behave as it does today: a selected web is restored in full, and otherwise folders are walked recursively.

Right now `RestoreWebSite(Guid)` throws a PBException if `spWeb` is null, then hands off to the two-argument overload. The top-level loop calls it only when `pbWeb.Selected == true` and otherwise calls `RecurseWebSite`. `RecurseFolder` takes web, list and folder in that order. For each subfolder it either restores against a target folder or calls itself with the same web and list and the subfolder's internal folder. The base signatures are moving to a selection flag on `RestoreWebSite` and a reordered `RecurseFolder`: list, folder, web, then the extra list and folder. These overrides have to follow, or they stop overriding anything.

The top-level call sits inside the `Selected == true` branch, so passing a literal true matches what the code already knows. This override can leave the flag unused because its behaviour doesn't depend on it. In the recursive call I pass null for the two extra arguments. This target-web path has no second snapshot to compare against, so there is nothing real to put there. I could try to thread actual values through, but nothing in this class produces them. The main risk is argument order: list and folder now come before web. Since all three are different types, the compiler should catch most mistakes.

Other things still need a look. The base implementation, and anything it calls, has to accept null in the extra slots. The wrapper classes (`InternalPBWeb`, `InternalPBList`, `InternalPBFolder`) are becoming internal, so this class's visibility has to stay consistent with protected members that take those types. A test should cover restoring a selected web into an existing target, and restoring a nested folder tree under an unselected web, checking that subfolders land in the right target folders.